The outstanding-report pages all treat BillPicker index 1 as "Over Due" by writing the bare number in many places. If someone reorders the picker items in the XAML, the meaning breaks silently. I want that index defined once and shared, so every page stays in step.

Right now this page sets BillPicker.SelectedIndex = 1 in two places to restore the overdue choice after loading. One is the single-company branch, which binds lstInventory to OverDueList. The other is the grouped branch, which calls AllPartyWiseGroup(OverDueList). The sibling pages compare SelectedIndex == 1 in their picker handlers, in GetPartyOSAsync and GetBrokerOSAsync calls, and in the overdue flag they pass when navigating. Comments in those files already warn that index 1 is "Over Due" in the XAML list and that reordering changes this meaning. The coupling is known, but it is spread across literals.

I am putting one named value on the existing Constant class and using it everywhere the overdue index is read or written, both setters and comparisons. That way the pages cannot drift apart. Binding the picker to an enum would be cleaner, but it is a larger change. The value must still equal the XAML position. A check could assert that the picker item at Constant.OnlyOverDueIndex is "Over Due".